Saving a collection of DummyRecursiveObject children through the table-valued parameter path fails whenever an item has no Name or no Label. These are nullable columns and the database would accept NULL. Null values should be sent as database NULLs, so that partially filled objects persist without throwing.

Both table-valued-parameter builders in this collection loop over the items and fill a SqlDataRecord. One builder is for inserts with PersistOrder, the other is for updates with Id and RowIdx. Each calls row.SetString(0, item.Name) and row.SetString(1, item.Label) with no null check. SqlDataRecord.SetString does not accept null; it throws rather than storing DBNull. So any child whose Name or Label is null breaks the whole batch save. The nullable DummyRecursiveObjectChildrenId column right beside them already has the right pattern: it sets the value when present and SetDBNull otherwise.

I'll use that same pattern for the two string columns in both builders, which keeps this consistent with the existing code. Substituting an empty string would quietly change the data, so I won't do that. Other columns such as Id and PersistOrder stay as they are. This looks like templated output, so the generator template probably needs the same fix, and the other string columns in those templates need checking too. A test should save children with null Name and with null Label, through both the insert and update paths, and confirm they round-trip as NULL.